Adding and removing file extensions on a published RDS application through the REST API does not work reliably. Both endpoints describe their input with a model that belongs to the generic "set extension" operation rather than to the add and remove operations they perform. Adding an extension, rejecting a case-insensitive duplicate, changing its parameters and removing it should all behave correctly.

The file-extension controller's Create action takes its body as SetPubItemExtensionProcModel and is bound to AddPubAppFileExtProc. Remove is declared with RASOperation(typeof(SetPubItemExtensionProcModel), typeof(RemovePubAppFileExtProc), "Id"). So both endpoints share one input model, the one for the set/update operation, while the underlying procs are add and remove. The shape and mapping those procs expect probably differ from the set model. That mismatch is likely why requests break, or fill in the wrong fields. I'll point Create at AddPubAppFileExtProcModel and Remove at RemovePubAppFileExtProcModel. Each action then declares the model that pairs with its proc. That's better than adapting the set model to serve all three.

I still need to confirm those two model types exist and map "Id" and the extension the way the RASOperation attribute expects. A route test should pin down the full cycle on a fresh RDS app. Posting "xyz" returns Created and the app lists it. Posting "XYZ" again returns Conflict with "Extension already in list: XYZ". A PUT sets parameters to "%1 /view". A DELETE returns NoContent, and a second DELETE returns NotFound.